The client-type list is being consolidated, and the "others" category is now the third-party type everywhere else. The billing-options panel still checks for the old "others" member, so it no longer lines up with the rest of the code. It may not even build against the new enumeration. Third-party clients should get exactly what "others" clients got before: the Proveedor-style labels, the extra discount fields in the same order, the same rate-field rule, and the same loading and saving of the rappel and prompt-payment discounts. Proveedor clients must not change.

Today the panel keys its special behaviour off `ServicioClientes.tipoCliente.Otros` in seven places. The `esOtros` property returns true for that type or for `Proveedor`. The `txtTipoTarifa` visibility condition excludes that type from the `bvergesttarfodont == 1` branch. `txtDcto2` and `txtDctoOdont` are shown only for it, and `txtDctoCobro` moves to child index 4 in `pnlOpcFact`. When loading, `DctoRappels` and `DctoPP` fill those two fields, and when saving they are written back, again only for that type.

The problem is the enumeration itself. Other files are moving from `otros`, `persona`, `personaotros`, `Juridicos` and `Recursos` to `Tercero`, `Cliente`, `Potencial` and `Trabajador`. They are also dropping the `mediador` and `cliprov` special cases. In those files the "others" slot becomes `Tercero`: the historial links switch and the contacts switch both map their "otros" flags to it. This panel has to follow the same mapping or it drifts from the rest.

I am doing a straight substitution of `Tercero` wherever `Otros` is tested, and nothing else. I considered folding `Proveedor` into the discount checks as `esOtros` already does. That would change behaviour. The comments say plainly that Proveedor keeps the Proveedor labels but hides the extra discount fields, and that Rappels and PP are written only for "others" so Proveedor records keep their stored values. Keeping the single-type test preserves both rules.

A few things need care so they stay exactly as they are:
- **Rate-field condition.** It relies on `&&` binding tighter than `||`. `MostrarGestionTarifas` alone still shows the field for every type, and I will not add parentheses.
- **Field order.** Index 4 still places `txtDctoCobro` after the two extra fields. That only holds if both are visible, which they are under the same `Tercero` test.
- **Proveedor saves.** Proveedor still skips writing `DctoRappels` and `DctoPP`, so a save cannot wipe them.
- **Comments.** They still say "Otros". I will probably reword them afterwards so they don't mislead.

Any remaining references to the old members elsewhere in the project still need a search, since further files change. Any persisted integer values behind the enum also need checking. If `Tercero` does not carry the same underlying number that `Otros` had, records stored by number would reclassify. A test should load a `Tercero` client and assert:
- both extra discount fields are visible;
- `txtDctoCobro` sits at index 4;
- saving writes `DctoRappels` and `DctoPP`.

A `Proveedor` client should get the `esOtros` labels, hidden extra fields, and untouched stored discounts. The rate field should show for any type when `MostrarGestionTarifas` is set.